Tests cannot easily simulate starting the game again on the same device, with the save and the play-services state kept. Without that, nothing checks that a cloud-conflict choice or a mission-event reward survives a restart. Test authors need one simple way to do this.

Today, teardown in GameTest.Dispose clears several things. It resets the time override and the Amazon flag, resets PlayGameServices, and nulls the static mInstance of GQuestWrapper and SnapshotWrapper by reflection. The one test that reboots today does it by hand: it calls Engine.Reset, puts PlayerPrefs.folder back, and calls Boot. It never clears the wrappers, so the second boot would probably reuse instances tied to the first one. I can't run the full teardown in the middle of a test, because PlayGameServices.Reset would wipe the fake cloud snapshot. That state is what should carry over. So I'll move the wrapper clearing into its own static method that Dispose still calls, and add a protected helper that resets the engine, forgets the wrappers and boots. I still need to check that Engine.Reset leaves the save folder alone, since the old test restored it by hand.

The upgrade test then uses the helper. The conflict test should check, after a restart, that the chosen level is loaded and that no conflict popup comes back. The mission-event test should check that wasRewarded is set and shouldBeRewarded is clear after a restart. For that to work, setting lastEventRewarded in PlayerInfo has to save, which means a JSON-included backing field.